The autorun configuration reader fails on real-world XML when a comment or an incomplete entry appears among the children of a node, for example an XML comment or a Language element missing some attributes. The reader should pass over such children and still find the valid entries before and after them, so that lookups by attribute keep working in hand-edited configuration files.

The reader's sub-node helpers (GetSubNodesData, CheckSubNotesData, GetTextDataCondition) go through the children of a node such as /Configuration/Languages and read named attributes off each one. They probably assume every child is an element that carries the requested attributes, so a comment node, or an element like a Language with only a Tag, either throws or cuts the scan short. Then a match that comes after the odd child, such as the Deutsch entry, is never reached. I plan to make each helper skip a child that is not an element or that lacks any of the needed attributes, and keep scanning. I do not plan to require a strict schema, since hand-edited files are the case that matters.

The test writes an XML file that contains a comment and an attribute-poor child between valid entries. It checks three things. First, the DisplayText values come out in order as English then Deutsch. Second, the Supported check still matches on English. Third, LearnMore is found for de-DE after the skipped children. The finally block must delete the temporary file before moving the original back, or the move fails.